The trig and distance math in the actor targeting code is hard to read because it is full of explicit double casts on values that C# already widens to double for Math.Acos and Math.Sqrt. The same noise runs through many files. I want these expressions cleaned up so the formulas read plainly, with every computed rotation and distance staying exactly what it is now.

In this file the attack approach computes storeRot as the acos of the negated Y of storedVelocity over its length, then shifts it by 1.57. It also computes targetDistance as the square root of X*X + Y*Y. In both places the casts to double only wrap a float subexpression that is then passed to Math.Acos or Math.Sqrt, or divided by the double that Math.Sqrt returns. The implicit float-to-double widening already does the same conversion at the same point. The squares and their sum are evaluated in float both before and after the cleanup, because the cast applies to the finished sum. So dropping the casts changes no values. I'm keeping the expressions as they are and not switching to Atan2 or Vector2.Length(), because those could shift the results by rounding and the goal is a readability-only cleanup. The same treatment applies to the matching acos, sqrt, pow, sin and cos calls in the other files.

The known edge case stays as it is: a zero-length storedVelocity still gives NaN, which the existing comment notes. The clamp to ±0.5, the mirroring, and the 1/80 easing are untouched. A test should feed a few target offsets, including ones on the axes and ones to the left, and confirm that storeRot, rotation and targetDistance are bit-identical to the current output.